Players get no guidance in the Operation Reset level. Nothing greets them shortly after the scene starts, and delivering a fuel barrel passes silently. The player should get an on-screen welcome message soon after loading and be told when fuel is delivered, with the current fuel count. This keeps players oriented and shows them their progress.

Today Start in OperationResetGameLogic checks meta badges and rechecks meta achievements. It shows nothing to the player. SetFuelCollected only sends the per-fuel achievement to Session.current, so the UI never hears about a delivery. To greet the player I use Invoke on DisplayInitialMessage with a one-second delay. A coroutine would also work, but Invoke is simpler. The delay lets the rest of the scene, probably including MessageCenterOPRST and GameUI, finish setting up before the message goes out. For deliveries I broadcast MSG_FUEL_DELIVERED through MessageCenterOPRST and pass GetFuelCollectedCount() as a string.

SetFuelCollected is static, so it has to find the message center with FindObjectOfType. If the scene has no MessageCenterOPRST, that returns null and the call throws, so that case needs a look. The count has to be read after the achievement is sent, or it will be off by one. Related pieces also change: Fuel_Item broadcasts a pickup message, Item_Charge shows charge instructions, and GameUI switches to MSG_ZONE_UNLOCKED. A test should check that the first delivery carries the count "1" and that the welcome message appears after the delay.